In the さ-key handlers, in both hiragana and katakana mode, the composition-string length from the IME is kept in a local called `checkRes`. The name reads like a success/failure code. In fact the value is the length of the current composition, and it is compared against zero and then passed on as the size to read. That makes these handlers harder to follow than the other key handlers, which are being tidied into clearer naming. I want the variable named for what it holds, with no change in behaviour: cycling on a repeated さ, appending otherwise.

Both the hiragana and katakana さ handlers get an IME context with ImmGetContext. Each calls ImmGetCompositionString with GCS_COMPSTR and a null buffer to get the composition length, and stores the result in `checkRes`. That value decides the branch. If the previous key was ActiveLetter.AL_S and the length is greater than zero, the handler reads the string through GetImeCompositionString and cycles the last character. Otherwise it reads the string with the same length and appends さ or サ. The name `checkRes` hides the fact that this is a length used as a read size. It suggests a status check, and the existing comment has to explain that zero or negative means nothing is being composed. Other handlers are getting the same treatment: `lastStr` becomes `lastChar`, a redundant `ch0` copy goes away, and a literal-0 comparison becomes ActiveLetter.AL_A.

I'll rename it to `compLen` in both methods, at the declaration, the `0 < …` test, and both GetImeCompositionString calls. I considered `ci_len`, which one other file uses, but `compLen` reads more plainly, and the existing comments already speak of a composition-string length. I'm not touching the conditions or the `0 < compLen` bound. The else branch still passes the value even when it is zero or negative. That is existing behaviour and outside this rename.

Each rename is local to its own method, so nothing outside these methods depends on the name. The compiler will catch any occurrence I miss. There is no behaviour to add a test for. A quick manual check is enough: press さ repeatedly in both modes and confirm it still cycles, and that it appends a fresh character after a different key or with an empty composition.